In the SAP free coupon credit note save method, the DbPf04 bulk insert result sits in a variable named `xx`. That variable gates the service coupon emails and is also the method's return value. Readers cannot tell what it means, so it should get a descriptive name with no change in behaviour.

Right now the method runs two bulk inserts through "usp_sap_free_coupon_credit_note_ins_upd": one on DbPf04 with dt, and one on Db with dtVST. The DbPf04 result goes into `xx` and the Db result goes into `result`. `xx` is then used twice. It decides whether the DbPf04 email path runs (`xx > 0`, plus the SendServiceCouonEmail check for "1"), and it is what the method returns. The name hides both roles, and next to `result` a reader could easily guess that the return value reflects the Db insert. I'm renaming it to pf04RowsAffected so the link to DbPf04 and the rows-affected meaning are visible where it is used.

This is a pure rename. The comparison, the email condition and the return stay exactly as they are. That includes the documented quirk that a run where only dtVST saved rows can return 0 or less. I'm not renaming `result` or touching the misspelled BulkInstert2 or SendServiceCouonEmail, since other code probably depends on those names. No new test is needed beyond confirming that the method still compiles and returns the same value.